Parts of PlayerData are hard to follow because their local variables have meaningless names like num, num2 and array, and several explicit float casts add noise. This covers the level-threshold setup, the method that sets level and XP from a progression value, and GetPendingStoryData. Readers have to trace each value to learn what it means. I want these locals to say what they hold and the needless casts gone, so the code is easier to read and review. Behaviour must stay exactly the same.

In the threshold setup, a temporary called array copies m_levelThresholds into a buffer one slot longer. It fills the last slot with the previous threshold plus one and then replaces the field, so the name should say it holds thresholds. In the progression method, num and num2 are the XP at the start and end of the current level. Mathf.Lerp blends between them using the fractional part of progression, so levelStartXP and levelEndXP describe them. In GetPendingStoryData, num is the highest loop index, one below the highest level whose story is checked, so lastLevel fits. The loop bound stays inclusive, and it still looks up GetStoryData(i + 1).

The casts are the only part that could change behaviour, so I check each one. Both thresholds are ints. Mathf.Lerp takes floats, and C# converts int to float implicitly, so dropping (float) changes nothing. progression is already a float, so progression minus the int m_level is a float subtraction with or without the cast. Nothing here becomes integer division. I keep the cast to int on the Lerp result, since that truncation is intended.

The same clean-up is going into MissionSpec, where num becomes enemiesFactor and infectionFactor. That file has casts in a division and a multiplication, so I need to confirm the result types stay float there too. Tests should pin down that behaviour is unchanged. The extended threshold array's final entry should still be one more than the previous entry. For a fractional progression, m_level should still be clamped to Length - 2 and m_xp should still be the truncated interpolation. GetPendingStoryData should still return the first unplayed story for levels up to and including one past the progression level.